Several database paths in both copies of the general database class fail on real data. Creating a MySQL database from the template ignores the user and password it is given. Reading a single value fails when the value is not a string, such as a COUNT(*). Exporting a query to XML fails. Saving a setting on MariaDB does not work at all. In the form, testing a MySQL connection with a wrong password does not end in the normal "not connected" state. I want these to behave correctly and to be covered by tests against SQLite and MySQL/MariaDB.

Both copies of the database class, the one in BelteLor and the form's own, have the same first three faults. When they create a MySQL database from the template, they open the server connection with a fixed root login and a placeholder password, so the UserID and PassWord the caller passes are never used. On any real server this fails unless root happens to have that password. I will build the connection string from UserID, PassWord and Port in both copies.

The single-value readers call GetString(0) on the reader. That only works when the column is already a string. A COUNT(*) comes back as an integer, and an id column is numeric, so the cast fails and the error is swallowed or logged. I could cast the query in SQL, but callers pass arbitrary queries, so I'll use Convert.ToString(GetValue(0)) in every provider branch. That keeps strings as they are and also covers numbers. CyvilioReadDBtoXML builds an unnamed DataTable, and a DataTable with no name cannot be written as XML. Naming it "Table" is enough, and each row then becomes an element with one child per column, such as <name>P-101</name>.

In the form's copy, the MariaDB branch of SaveToDataBase uses a System.Data.SqlClient connection and SqlServerCmd with what is a MySQL connection string. It can never connect. MariaDB speaks the MySQL protocol, so it should use a MySqlConnection with Sqlcmd, like the MySQL branch. The REPLACE INTO statement is already MySQL syntax and can stay as it is.

In the form, btn_Test_Con calls connection.Open() directly for MySQL and SQLite. A wrong password throws, control jumps to the outer catch, and the code that checks the state and handles the not-connected case is skipped. I'll wrap each Open in its own try/catch that logs the message through AlarmsLogTofile. A failed open then leaves the connection closed and falls into the "Not Connect ..." branch, which should keep btn_Build_DB disabled. I still need to check what that branch writes to ModBus_Master_Console, because the test will look for "failed" there.

The tests come next. I'll extend the existing SQLite connection test: after it connects to a file, it switches RB_MySql on with a wrong password, clicks test again, and checks that btn_Build_DB is disabled and that the console reports failure. A new test runs the MySQL create call for both copies as the ralritor user in a temporary working directory that holds a minimal templatemysql.txt. It checks through information_schema that both databases exist, and it restores the directory and drops the databases in finally.

For the 002 copy, the existing round-trip test gains a COUNT(*) read, which pins the numeric case, and an XML export checked for <name>P-101</name>. The 003 theory over SQLite and MariaDB gains SaveToDataBase into pmmlog_read. It then checks the row count goes to 2, reads the saved value back by id, and exports ids to XML, checking for <id>2</id>. Temp files are deleted after each check.